Renaming a pending attachment and then deleting it under its new name is an edge case with no test today. After commit, the attachment must be gone from the underlying file store under both names, not left behind as an orphan.

The in-memory decorator, MemoryAttachmentProviderDecorator, holds key changes and deletions until CommitToInnerProvider writes them to the wrapped provider. The risky order is ChangeKey followed by Delete on the new key. The inner store has never heard of "Invoice", so the delete has to be traced back to "Receipt" at commit time. If the rename and the delete are replayed on their own, the inner store could keep "Receipt", or could end up holding "Invoice". I still need to read the decorator's commit path to confirm it folds these correctly. The rename followed by delete sequence has no test, so I want one that pins it down.

I'll use a real FileBasedAttachmentProvider in a temporary directory, not a fake. That way the check runs against actual stored items, and a finally block removes the directory. The test seeds "Receipt" with bytes and asserts that ChangeKey and Delete both return true. After commit, it asserts that GetItem returns null for both the old key and the new key.